Starting a new session-details load should first cancel and fully wait out any load already running. Today the wait ends as soon as the previous load reaches its first await. The old load can then still be running alongside the new one, and their results can interleave or overwrite each other.

At present the code stores the result of Task.Factory.StartNew, given an async lambda, in Model.TaskLoadingSessionDetails. With an async delegate, StartNew returns a Task<Task>. The outer task completes once the lambda hits its first await inside LoadSessionDetails, not when loading ends. CancelLoadSessionDetailsTask cancels and waits before each new load, and it probably waits on that stored task. So it only waits for the load to start, and the old load keeps going. Task.Run has an overload for Func<Task> that unwraps the inner task, so the stored task tracks the whole load. Adding .Unwrap() to StartNew would also work. Task.Run is simpler, though it uses TaskScheduler.Default and DenyChildAttach, whereas StartNew here uses TaskScheduler.Current and no creation options.

The token is still passed, so a cancel before the task starts gives a canceled task. I still need to check how CancelLoadSessionDetailsTask handles an OperationCanceledException now that the real inner exception comes through. A test should show that after a cancel-and-restart, the earlier LoadSessionDetails has finished before the new one begins.